Tile-to-world and world-to-tile conversions assume every grid sits at the world origin. Grids placed elsewhere need an offset applied during conversion. Supporting this must leave every existing battle, building, hero and soldier spawn, path-following and tap position exactly where it is today.

Callers here convert tile coordinates with only the tile and the grid, for example in `CreateHeroUnitGameObject` and the soldier spawn path. Some callers elsewhere already pass `false` as a third argument. I am giving the conversion helpers an explicit world offset, so each call site has to say which offset it means. If the new parameter only had a default, overload resolution and call sites with two or three arguments could hide which grids depend on the origin. I would rather have every caller spell out `false, Vector3.zero`. That keeps today's behaviour unchanged and makes each origin assumption easy to find when a grid is later moved.

The same edit reaches the player-view spawners, `PathFollower`, building placement, the mission editor, tap handling and the fight club setup. Other callers still need a look. A test should confirm that, with a zero offset, round-tripping a tile through both conversions returns the same tile and world point as before.